The Ball script has two misspelled method names: the orbit routine and the level-advance routine. They make the code harder to read and search. Please give both correct spellings without changing behaviour, including the delayed level advance after the last star is collected.

Right now, when the ball isn't flying, Update calls a method that orbits it around `sun` using RotateAround and then faces it toward the sun. That method is spelled "Cirular". When a star is hit, it is removed from `star`. Once the count reaches zero, `Invoke("NextScence", 1)` schedules a method that calls `GameManager.instance.Next()`. I want to rename both to CircularMotion and NextScene.

The catch is that Invoke takes the method name as a string. If I rename NextScence but leave the literal alone, it still compiles, but at runtime Unity can't find the method and the level never advances. So the string and the declaration have to change together. nameof would guard this better, but a plain rename keeps the change minimal. CircularMotion is public, so I still need to check whether other scripts, SendMessage calls or inspector-wired events refer to either old name. A play-mode check should confirm that the ball orbits and that clearing the last star loads the next level after about a second.